In the tap profile dialog, each hot-water zone can have its own storage loss and a circulation flag. The building can have a circulation length and a loss per metre. Today these details are not kept when the project is reopened, and the simulation run ignores them, so the hot-water demand only counts the drawn-off water. What's wanted: the zone and building details survive a save and reopen, storage loss and circulation add to the annual hot-water demand, and an entered annual measured value replaces the modelled draw-off. This matters because projects with long circulation loops are otherwise underestimated considerably.

Right now the zone demand reader in TwwZonenbedarf walks the rows of Tab_TwwZone for a project. It builds the hourly draw-off series per zone, optionally reshaped by type days, and adds it into the brauchwasser channel. Nothing in that loop looks at storage loss, circulation or a measured annual value. The tap profile dialog also has nowhere to persist those details. So a user who enters them loses them on reopening, and the simulation never sees them anyway.

I plan a new schema step with columns on Tab_TwwZone and Tab_TwwProjekt, guarded by TwwZonenangabenSchema.Vollstaendig(). ProjektDatenquelle then writes the zone details on Übernehmen and reads them back on Öffnen. The building row in Tab_TwwProjekt is updated, or inserted when no row exists yet. In TwwZonenbedarf I add the losses per zone. The storage loss is spread evenly over the hours. The building circulation is counted only once, in the first zone that has circulation enabled, which I track with a flag passed by ref. Counting it per zone would multiply the circulation by the number of zones. For the circulation I reuse SimulationControl.ZirkulationAddieren with the brauchwasser configuration, so it follows the sheet's running time. When no running time is set it falls back to 24 h. I prefer this to a separate formula, because it keeps the circulation consistent with the existing sheet.

A measured annual value in kWh/a sets the total inside its balance boundary. At the tap it replaces only the draw-off. With the distribution boundary, grenze ≥ 2, it also covers circulation, and with the storage boundary, grenze == 3, it covers everything. Losses outside the boundary are still added on top. Older databases without the step must behave as before, so every path returns early when the schema is incomplete.

The test should pin down the full round trip and the sums. I'll use one "Wohnen" zone with 10 units at high level, storage loss 876 kWh/a, circulation on, and 50 m at 10 W/m. After reopening, those values must come back. The run should give 10 950 kWh draw-off plus 876 plus 4 380 kWh, which is 16 206 kWh. Then I set a measured value of 8 000 kWh/a at the tap and save again. That must yield 8 000 + 876 + 4 380 = 13 256 kWh, which shows that the measured value replaces only the draw-off.